The arc tools and the grille script generator refer to options by names that the command option enums lack. The arc tools want a minor-arc sense, where the shorter of the two arcs is made. The grille generator says "frame opening" and "custom area". Their scripts should compile against these enums without translation.

The arc direction enum holds Normal and Reverse and aliases SmallArcLarge to Normal and LargeArcSmall to Reverse. With no explicit values, Normal and Reverse are probably 0 and 1, so nothing says "make the shorter arc". That is a real third behaviour, not just another spelling, so I give MinorArc its own explicit value of 2 rather than aliasing an existing member. Before settling on 2, I still need to confirm that Normal and Reverse really take 0 and 1, and check how the consumers that switch on this enum handle the new value.

The grille enum is different. The generator's "frame opening" is the default rectangular grille, and its "custom area" is the polygonal one. I add FrameOpening and CustomArea as aliases equal to Rectangular and Polygonal, the same pattern the arc enum already uses. Aliasing has a known edge: ToString and parsing of a shared value may come back as either name. A test should check that MinorArc equals 2 and differs from the other arc values, and that each grille alias equals its target.